When a Deathgaze that has been clinging to the ceiling for a while is killed above the player's side, its death grenade should fall, land beside the player and hurt them. It should not be lost or detonate harmlessly. Players expect the mutation's death blast to be a real threat no matter where the eye dies, so this case needs to work and stay covered.

The existing test in this file checks that a grenade detonates near floor height, with the blast height between 0 and 0.3. It does not cover an eye that has moved up to the ceiling. In that case the grenade probably starts high up and carries state from the ceiling hang, such as orientation, gravity or parenting, so it may never reach the player or may detonate out of range. The actual cause is in the mutation code and still needs a look. The fix belongs there, not in this test file.

The test should reproduce the real scenario end to end rather than poke at the grenade directly. I spawn the mutant with MutantBodies.Mutant("Deathgaze") and let it settle for 60 frames. I place its Enemy at (-1, 5.2, 0), next to the player at x = -2, and wait 60 more frames so it hangs there. Then I kill it through EnemyHealth.Hurt and run 300 frames. The assertion is only that the player's health, read through Harmony's Traverse because the field is private, ends lower than before. That holds whatever path the grenade takes.